The label-template view model no longer builds against the current Studio dialog library. Its four confirmation prompts all pass StudioMessageBoxButton.OkCancel: restoring the cross-project templates, saving all templates for use in other projects, deleting the selected template, and resetting the project to the delivered templates. The button enum member the library exposes is spelled differently. As a result, the Beschriftung UI project fails to compile, and none of these template-management commands can be shipped. The prompts should keep their existing wording, warning icon, OK/Cancel choice and Cancel default. They only need to build again.

Each of the four commands, RestoreStandardVorlagen, the save-all command, the delete command and RestoreInstalledVorlagen, opens the same kind of confirmation. It calls StudioDialogs.ShowMessageBox with a German question, the title "Hinweis", an OK/Cancel button set, StudioMessageBoxImage.Warning and StudioMessageBoxResult.Cancel as the default. It then returns early when the result is Cancel. The button set is currently written as StudioMessageBoxButton.OkCancel. The compiler no longer accepts that name. The enum probably names this member OKCancel, in the same casing WPF's MessageBoxButton uses.

This is part of aligning the project with the Studio libraries it now references. Another file in the project has its using directive moved from Studio.EntityModel.Contracts.Utilities to Talrovel.Studio.EntityModel.Contracts.Utilities. So the dialog types here probably come from that renamed assembly as well, and that assembly spells the member OKCancel. I will fix the call sites rather than add an alias or wrapper. A shim that maps OkCancel onto the real member would only hide the mismatch, and four call sites are few enough to correct directly. The rest of each call stays as it is: the messages, the Warning icon, the Cancel default and the comparison with StudioMessageBoxResult.Cancel. Only the enum member's spelling changes.

I still need to check that OkCancel does not appear anywhere else in the solution, in this view model or in other dialogs. Any remaining use would keep the build broken. I also want to confirm that StudioMessageBoxResult.Cancel and StudioMessageBoxImage.Warning exist under those exact names in the library the project now uses. The other edits in this round, the dropped discard on AddToDrawing and the new typed data set for template files, do not touch these prompts.

For verification, the main point is that the project compiles. Beyond that, a test with a fake or stubbed StudioDialogs should check two things for each of the four commands. When the dialog returns Cancel, nothing happens: no templates are copied, deleted or reset. When it returns OK, the action goes ahead. That ensures the rename leaves the early-return behaviour of each confirmation unchanged.